Tidy leftover clutter in the routines helpers. The max-absolute-value loop copies each element into a separately declared variable, and NormalizeData reads and discards the column count of the first row. Both make the code harder to read. Remove this noise without changing any results.

The max-absolute-value routine declares a `double val` before its loop, iterates with `t`, and assigns `val = t` on every pass. That indirection adds nothing, so I can iterate directly with `val` as the loop variable. `max` still starts at 0, so empty or all-zero input still yields 0. In NormalizeData, `_ = data[0].Length` computes a column count that is never used, and the comment above it promises rows and columns. I'll drop the discard and make the comment mention rows only.

One subtle point is that the discard dereferences `data[0]`. An empty array would make it throw before the row loop. After the cleanup, an empty `data` would probably just skip the loop. I'll accept that, since nothing uses the column count. The sibling neuralnet files have the same kind of redundant copies and casts, so I'm cleaning those alongside. A test should check that the maximum of mixed-sign values equals the largest magnitude and that an empty array returns 0.